When the Bratguy notices the player carrying the gold bratwurst, his face should turn happy and stay happy from the "WAIT! IS THAT WHAT I THINK IT IS?!" line onward. Right now the happy face doesn't hold during that line and the handover. It should stick from the moment he notices.

Every frame, Bratguy's Update sets puffermation.Current to "happy" only when ActionDone is true, and it probably puts a different face back otherwise. The dialogue coroutine sets "happy" directly after the beforeBrat box. But ActionDone is not yet true at that point, so the next Update most likely overwrites that face. He then looks unhappy through noticeBrat and the LoseItem effect. Setting the face in the coroutine alone can't win against a per-frame override. I'll add a noticed field, set it right where he notices the brat, and have Update treat ActionDone or noticed as the happy condition. That keeps one place in charge of the face. I'll keep the direct assignment in the coroutine so the change shows on that same frame.

The test should stop partway through the conversation. After three spaces and one step, it should assert that Said is the notice line and that brat.puffermation.Current is "happy". Then it finishes the remaining four spaces and keeps the existing checks on the inventory and the item effect.